The main form's code uses names that describe nothing. Handlers are called button1_Click, button1_Click_1, button2_Click and button1_MouseHover, although they belong to the path button, the enlarge-results button and the author button. The form's Load handler is named as if it belonged to a button. A worker method is called MethodA, and locals have names like tenfile_tenfile, a_temp and bbb. Reading or changing the form means tracing every name back to its control first. Please give each of these a name that says what it is for, with no change in behaviour.

Today every handler on FormMain works, but most of the names come from default button numbering or are placeholders. button1_Click opens the folder browser for buttonDuongdan. button1_Click_1 opens frmKetQua with listBoxTenmoi for btphongtokq. button2_Click shows TacGia for btTT. button1_MouseHover and button1_MouseLeave swap btphongtokq's background image. buttonChonDuongDan_Load is wired to the form's own Load event and sets up tooltips. MethodA is the thread body that calls xoachitiet and updates progressBar1. None of these names tells a reader which control or job they belong to, and that is the whole problem. No behaviour is wrong.

I take the obvious rule the code already half-follows: name a handler after its control and event, as buttonDuongdan_MouseHover and buttonXemThu already are. That gives buttonDuongdan_Click, btphongtokq_Click, btphongtokq_MouseHover, btphongtokq_MouseLeave and btTT_Click. The Load handler becomes FormMain_Load. The worker becomes ChayXoaChiTiet, in Vietnamese to match xoachitiet and the rest of the form. I considered renaming the controls as well, for example giving btphongtokq a clearer name. That would touch far more of the designer file and every reference to the control, so I leave the control names alone and only make the handlers follow them.

Inside the method bodies, tenfile_tenfile becomes tenfile and a_temp becomes title, since it holds u.Title. The rename thread bbb becomes a, like the thread in the delete-details handler. These are locals in separate methods, so the shared name a does not clash. tenfile is captured by the anonymous MethodInvoker delegate, and title by the one that adds to listBoxTenmoi. I still need to check that neither new name hides a field or another local in the same scope. The rename condition keeps exactly the same logic: a non-empty title, different from tenfile, and the same folder compared with OrdinalIgnoreCase.

The designer file has to change in step. Every Click, MouseHover, MouseLeave and Load subscription refers to a handler by method name. The compiler catches a missed spot there, which is reassuring. The tests are the risky part. They call handlers through reflection with string names, through Giup.Bam and Giup.Goi, so a stale string only fails when the test runs. The FormMain tests that call button1_Click_1, button2_Click and MethodA must switch to the new names. The older FormMainCu in WindowsFormsApplication1 has its own numbered handlers, and its tests call them by string too. Those names probably need the same treatment, and I'll check which method each test string points at after any rename there. That file also has locals such as trimSpace, s1, f and childFile, which read better as kyTuCat, tenCu, vitri and tenThuMucMoi. The comments that mention f need updating with them.

One edge is that the comments in these methods describe behaviour, not names. They stay true as long as I keep the logic untouched. I won't mix any behaviour fix into this change, so that the result is a pure rename and easy to review.

For tests, the existing reflection tests pin the rename. Invoking btphongtokq_Click after a preview must open frmKetQua, and its listBoxKetQua must hold the preview names. btTT_Click must open TacGia, showing the author label. Calling ChayXoaChiTiet must fill listBoxTenmoi with the artist, album and title line and leave the mp3 with no tags on disk. On FormMainCu, buttonDuongdan_Click with a dialog answer of OK must put the chosen folder into txtDauVao. If any string still names a method that no longer exists, these tests fail.